The spectrometer panel's tests only cover its acquisition jobs (run once, run continuously, stop, the readout timer). Nothing checks the panel's device handling or its settings controls. That means nothing checks that a silent open at start leaves the simulator closed, that exposure time, averaging, auto exposure and its time limit reach the device, that collapsing toggles, that closing the device releases it, or that the intensity unit selection is applied. I want tests that drive these through the panel's controls the way a user would, so regressions in them are caught.

The test class today exercises the panel through its public click handlers and one private helper, Tick, which uses reflection to call readoutTimer_Tick. One test also reaches into the wavelength unit combo box by searching the control tree and casting the result, then invokes wavelengthUnitComboBox_SelectionChangeCommitted through its own inline reflection call. So there are already two copies of the same reflection pattern and one copy of the find-and-cast pattern. The new tests need more of both.

I want to generalise Tick into a Raise helper that takes the handler name, so the timer tick and the SelectionChangeCommitted handlers go through one path. A small generic Find<T> replaces the find-and-cast. For text boxes, simply setting Text is probably not enough. The comment I am writing says a user's edit reaches ValueChangedByUser by typing and then leaving the box. So a Type helper sets Text and then calls the protected Control.OnLostFocus through reflection, which should be what makes FloatBox and IntegerBox from AuxControls commit the value. That helper needs a using for AuxControls. I could instead set some value property on the boxes directly, but then the test would not prove that the user path hands settings to the device.

The new test puts the panel in a shown Form, so the controls exist and focus-related events behave. It first calls OpenDevice(true, false) and checks that IsOpen stays false. The point is that a silent start-up open finds only the simulator and must not open it unasked. Then it opens a SimulatedSpectrometer itself and assigns it to Spectr. Typing "20" into expTimeFloatBox should give an ExposureTime of 0.02, which implies the box is in milliseconds and the device in seconds. Averaging gets 3. Clicking autoExpRadioButton should turn on AutoExposure. Typing "10" into autoExpTimeFloatBox should set AutoExposureTime to 0.01 and also cap ExposureTime at 0.01, because the auto time is the upper limit of the exposure time. That cap is the edge case most worth pinning down, since it is an interaction between two settings and not a plain pass-through. The float comparisons use 5 digits of precision to tolerate unit conversion.

Collapse is checked by reading Collapsed, clicking collapseButton_Click, asserting that it changed, and clicking again to restore it. I compare against the prior value rather than a fixed state so the test does not depend on the default. CloseDevice should close the spectrometer and clear Spectr. The finally block still closes the simulator and the form, so a failing assertion leaves nothing open for later tests sharing the fixture.

In the existing continuous-run test I add a check on the intensity unit. It selects index 1 in intensityUnitComboBox, raises its SelectionChangeCommitted handler and expects SpectrIntensityUnits.CountsPerMs on the device. This relies on index 1 mapping to counts per millisecond in the combo's item order. That is worth confirming against how the panel fills the combo, or the assertion tests the list order instead of the behaviour.

Other code needs a look too. collapseButton_Click, OpenDevice, CloseDevice and Collapsed must be reachable from the test assembly, as the existing click handlers already are. The handler names passed to Raise must match the private methods exactly, or reflection returns null and the test fails with an unhelpful null reference. I also update the class summary to say it covers device jobs as well as acquisition jobs.